The Plantronics session's call events are never hooked up. Incoming call requests and call state changes on the registered session go unhandled, so the headset integration cannot react to them. Those handlers should attach when the session is registered. They should also detach cleanly when the integration shuts down, so no callbacks stay wired to a released session.

The session events listener has a `callEvents` field and private handlers `OnCallRequested` and `OnCallStateChanged`, but nothing ever casts the session to `ICOMCallEvents_Event` or subscribes those handlers. Right now they are dead code. I'll give the listener a constructor that takes the `COMSession`, casts it, and subscribes both events. I'll also add a public `Unhook` that unsubscribes the same two. This mirrors the session manager events listener, which gets the same constructor-plus-`Unhook` shape.

The device manager's `Initialize` then builds the listener right after the session manager events listener. `Uninitialize` calls `sessionEventsListener?.Unhook()` before `UnRegister` and nulls the reference in a `finally`. The null-conditional call covers the case where `Initialize` failed before the listener existed. `Unhook` itself doesn't guard `callEvents`, because the constructor always sets it, and the caller's try/catch logs any COM failure. A test should check that a listener built over a session receives both events, and that after `Unhook` it receives neither.